The docking manager's internal state is hard to follow because its fields have short, meaningless names such as lRF, bQ9, wR2, XRY, ARE, CRV, wR0, mRy, gRg, oRh, GRo and qQg. You cannot tell what EndInitialization or the activation loops do without tracing every assignment. I'd like every such field to carry a descriptive name that says what it holds, consistently across all the files that make up the class, with no change in behaviour. This should make the code easier to review and maintain.

The manager class is split over several files, and all of them share a set of private fields with cryptic names. In this file, EndInitialization first clears bQ9. It then looks at lRF to pick the MDI style. Standard is passed to OnDocumentMdiStyleChanged only when HostContainerControl is a Form or null. Any other non-null host gets Tabbed, and every other case passes lRF through. Next, it sorts the auto-hide tab strip panels into wR2, XRY, ARE and CRV by their Dock value, and the auto-hide containers into wR0, mRy, gRg and oRh by their tab strip panel's Dock. After that it walks GRo for floating forms and qQg for tool windows. FloatingContainers simply returns GRo.

The usage tells me what each field means. bQ9 is the initializing flag, so I'll call it isInitializing. lRF holds the current DocumentMdiStyle, so it becomes documentMdiStyle. The eight panel and container fields map to Left, Top, Right and, through the default branch, Bottom. The names get those side suffixes. The default branch catches Bottom and any other Dock value, so naming it Bottom matches how the switch already treats it.

GRo is less obvious. The loop over it casts each entry with "as ToolWindowFloatingContainerForm" and checks for null, so I won't promise in the name that every entry is a floating container. I'll use hostedForms, while FloatingContainers keeps its public meaning. qQg holds ToolWindow instances, so it becomes toolWindows.

I rename the fields rather than wrapping them in well-named properties. Wrapping would leave the opaque names as the real storage and add indirection for no gain. Because the class is partial, the rename has to reach every file that touches these fields, or the build breaks. The other parts also use wRx, tRN, eRt, GRK, aQw, IRf and TQI. Their usage points to parentContainer, hideAutoHideToolWindowsAfterStateChange, hideUnfocusedAutoHideToolWindowsOnMouseLeave, hoverTimer, toolWindowScreenBoundsCheckEnabled, forms and tabbedMdiRootContainer. Comments that mention the old names, such as the one in UpdateShowAndHideTimer and the one about suspending wRx's layout, need the same update so they don't point at fields that no longer exist.

I need to avoid collisions. The name forms is taken by the document collection, so the floating form list can't use it. That is part of why it becomes hostedForms. I also need to check whether any code reaches these fields by string, through reflection, designer serialization or saved layout. A plain rename would silently break such code. That still needs a look before I call this behaviour-neutral. Some method names are just as unclear, but I'll leave them out of this pass to keep it focused on fields.

Since nothing is meant to change at runtime, the main check is that the whole project compiles. Tests should then pin the existing EndInitialization behaviour. A Standard style on a non-Form host should come out as Tabbed, and on a Form host it should stay Standard. Panels and containers docked Left, Top, Right and Bottom should end up in the matching side fields. Floating forms should be updated and tool windows activated or hidden as before. Together these show that the renamed fields are wired to the same roles as the old ones.